The recursion check misses cycles that run through events. A handler subscribed to an event can raise that event again, directly or through other calls, and the compiler accepts the program. Because each method has only one set of slots, reentering it overwrites them. Such cycles should be refused with UDN0004 like any other recursive call.

ReportRecursion builds its graph only from the recorded calls, the caller/callee/site triples. An event raise is lowered by reading the handler array and going through EventSlots, so it never adds an edge. A loop such as Fire raising Tick, which reaches OnTick, which calls Fire again, goes unseen. I want to record every raise at the point where it is lowered, keyed by the event's OriginalDefinition. When checking, I turn each raise into one edge per subscribed handler. The subscriptions appear to be the stubs keys that carry a method, mapped through frames. I would rather reuse the existing Reaches and DistinctBy logic over the combined edge list than write a separate pass. Subscriptions are program-wide and order-independent, so it doesn't matter that Start subscribes after Interact is compiled.

The test should pin two errors: one at the raise inside Fire (line 2, character 80) and one at the Fire call in OnTick (line 6, character 36). It should also check that no program comes out.